The XML doc comments in the Future&lt;T&gt; class write cross-references as escaped text. They use `&lt;see cref="..."/&gt;` instead of real `<see>` elements, so generated docs and IntelliSense show literal markup instead of links. The comments should render as proper cross-references to `Future{T}` and `Wait`.

Right now the summaries on the Future&lt;T&gt; constructor and on the Value property contain `&lt;see cref="Future{T}"/&gt;` and `&lt;see cref="Wait"/&gt;`. Because the angle brackets are entity-escaped, the compiler treats them as plain text. The crefs are never resolved or checked, and readers see the raw tag. The fix is to turn these back into real `<see cref=.../>` elements. For the generic type, the curly-brace form `Future{T}` already used in the text is the correct cref syntax, so only the brackets need fixing.

The same mistake runs through the whole library: Future, Block, the schedulers, WaitRule, DataWithWaitHandle and the RunBlockAction delegates all need the same treatment. Where a cref used escaped angle brackets for generics, it becomes the brace form with the right type parameter names. With real crefs, the compiler validates them, so a documentation build should show no unresolved-cref warnings for `Future{T}` and `Wait`.